A layout on the EtkD sheet ("set unit" input) cannot be test-printed from the multi-layout input dialog. This happens even on a device whose printer info declares that sheet available. The sheet should be recognised as a valid choice wherever printer-derived sheet types are listed or checked. The set-unit dialog's test print should produce a .prn containing the entered value, and a test should cover this path.

In the test helpers, Call and Field look up a private method or field only on target.GetType(). The new test drives MultiLayoutInputValueDialog through EditingControl_PreviewKeyDown, buttonTestPrint_Click and the grid fields. Some of these are probably declared on the window it derives from, so the lookup returns null and the reflection call throws before the test gets anywhere. I'll walk up BaseType until GetMethod (with the same flags and argument types) or GetField finds the member, then invoke or read it on that type. The other option is adding DeclaredOnly/FlattenHierarchy flags, but FlattenHierarchy doesn't expose private members of base types, so walking the chain is the straightforward fix. If the name is wrong, the loop reaches object's base, which is null, and the next GetMethod call on it throws. That is acceptable for a test helper, since it still fails loudly.

Alongside this, the printer info must read IsAvailableEtkD, and the sheet-type list and availability switch must accept EtkD. The dialog base should also pick a selected layout when the first one is added. The test should pin down that no modal message appears and that the single .prn contains "SET1".